The main window's code file and the entities ABM code file carry `using` directives for namespaces that are no longer there or no longer used: COD.*, HTMLConverter, SenSACORE, Alpha.Utilidades, internal DevExpress grid namespaces and others. This keeps them from building cleanly in a fresh checkout, including the new xUnit test project that opens these windows under Xvfb. Both files should compile against only what they actually use, with no change in behaviour.

This file opens with a long block of imports. Several of them point at namespaces I probably cannot rely on anymore: COD.Controllers along with its SACORE alias, COD.Views.Certificates, COD.FormsUtils, HTMLConverter, CertificadoOrigenDigitalModel.Api.Request, GeneralLog, Entidades.SenSACORE and CertificadoOrigenDigital.Helpers. There are also DevExpress internals such as XtraGrid.Columns.Internal, Views.Grid.Internal and Views.Layout. The forms mapping namespace is imported as CertificadoOrigenDigital.FormsMapping, but the types now live under a plain FormsMapping namespace, so that import has to be renamed rather than dropped. Leaving these imports in place, or stubbing out the missing namespaces, would only keep dead dependencies alive. Removing them is the smaller change, and it makes the compiler show any real use that is left.

The edge cases are aliases and extension methods. If an alias like SACORE or FormsUtils were still used in the body, deleting it would break the build. I need to check that nothing in the body refers to them, and that no extension method depended on a removed namespace. The `useful` and `KeyEventArgs` aliases stay. The entities form needs the same cleanup. The new tests should pin down that frmMain and the ABM forms still open, load from MariaDB, and behave as before.